The responses.list method in the Moderator V1 client returns its result typed and parsed as a SeriesList. Responses to a submission are submissions, so callers get the wrong shape and cannot read the fields they expect. The method should return a submission list, matching what responses.list actually represents, so callers can use the results without workarounds.

Today the List method on the responses resource takes a seriesId plus filters (author, hasAttachedVideo, maxResults, q, sort, startIndex), builds the parameter dictionary, and runs "list" through service.ExecuteRequest. It then deserializes the JSON with service.JsonToObject as Data.SeriesList and returns that type. A comment there even warns that the result is parsed as SeriesList rather than SubmissionList and that changing it changes what callers receive. That is the bug itself: responses are submissions, so SeriesList is the wrong model, and fields in the payload probably get lost or mismatched.

I will change both the declared return type and the JsonToObject type argument to Data.SubmissionList, and replace the comment with one explaining why. Changing only the parse call would not compile, and changing only the signature would still parse the wrong shape, so both must move together. This is a breaking signature change, and any callers that assign the result to SeriesList will need updating. The comment notes that ListAsStream shares the same parameter keys. It probably returns a raw stream and needs no type change, but I should still check it. A test should feed a sample responses.list payload and check that a SubmissionList comes back with its items populated.